The client's session and API base types are still in the old API.Service namespace, while the client's API wrappers live under ZenmeTor. The service interface and every caller should use the ZenmeTor.Service session type, so the client presents one consistent namespace.

ITorlatecService declares Call, CallLong, CallErrorCode, CallErrorCodeAsync and CallVoid, and each takes an API.Service.Session plus a StreamingManagerReuse. The session is moving to ZenmeTor.Service, alongside BaseAPI, IdObject and the new TorlatecConnection. That connection holds an internal ITorlatecService built from TorlatecRemoteService. So the interface has to name ZenmeTor.Service.Session, or it no longer matches the session type that gets passed in. I only change the parameter type. Return types and the StreamingManagerReuse argument stay as they are.

I could keep a forwarding API.Service.Session, but two session types would split GlobalSession and the static setup. Each caller therefore gets a fully qualified ZenmeTor.Service reference instead. That includes the ReportAPI constructors and DataModel code that reads Session.GlobalSession. Inside the ZenmeTor namespaces, a ZenmeTor.System namespace shadows the root System. That is why Guid gets global::System, while User.CompanyPermissions is written out as Torlatec.Common. The implementation of this interface must change its signatures to match. A build plus one call through each method is enough to check it.